In this report, the size list on each row can belong to a different colour of the same style, because rows are only matched by style. Each row should show the sizes for its own colour. Otherwise a style's colours all display one arbitrary colour's size range.

The size-list UPDATE builds a derived table from view_b_clothing, grouped by style_id and color_id. It then updates {maintable} using WHERE main.style_id = {maintable}.style_id alone. When a style has several colours, one target row matches several source rows. SQL Server then applies any one of them, which is nondeterministic, so a row may get another colour's sizes. The comment above the SQL already admits this. The fix is to restrict the match to the row's colour as well. The main table holds a color_code, not the color_id from the derived table, so I link the two through view_b_color, where color.id = main.color_id and color.colorid = {maintable}.color_code.

I use an EXISTS test instead of adding a join to the UPDATE's FROM, so the derived table stays unchanged. I update the comment to match. If view_b_color maps one colorid to several ids, a row could still match more than one source row. That is probably unlikely, but I should check it. A test should have a style with two colours that have different sizes, and confirm that each row shows its own colour's list.